On the CBook form the party picker does nothing. Clicking the "all" button, clicking the party list button, double-clicking a row in the list, pressing Space in the party text box, or moving focus into that box produces no response. Hiding or showing the list also leaves the hot-key state unchanged. The code for each of these actions exists on the form but never runs. Users cannot pick a party from the list, so they cannot get past this step. Every one of these controls should respond to the user the way its code already describes.

The handler bodies in CBook look complete. btnAll_Click walks the rows of DgParty with a Try around each one. DgParty_CellDoubleClick reads PartyID and the other fields from the current row and then calls BtnPartyBack_Click. BtnAParty_Click selects the earlier choice, or the first row's name cell when there is no earlier choice, and then focuses the grid. TxtAParty_GotFocus shows the button and opens the list when the text is empty. TXTAParty_KeyDown opens the list on Space. PnlParty_VisibleChanged keeps HotKeyPress equal to PnlParty.Visible. None of these subs carries a Handles clause, though. Unless something else wires them with AddHandler, and I should check the designer file and the load code for that, they are plain private methods that nothing calls. That fits the report that the whole picker is dead.

The same problem sits in BBook and GBATCHREP: their button, key and focus handlers also lack Handles. GBATCHREP's Load, FormClosing and KeyDown handlers are missing entirely, so they need to be written as well. For CBook I will add Handles clauses for btnAll.Click, DgParty.CellDoubleClick, BtnAParty.Click, TxtAParty.GotFocus, TxtAParty.KeyDown and PnlParty.VisibleChanged. I prefer Handles over AddHandler calls in Load because it keeps each binding next to its method. Before adding them I must confirm that no AddHandler already exists for these events; if one does, each handler would fire twice. TXTAParty_KeyDown differs from the field only in letter case. VB is case-insensitive, so Handles TxtAParty.KeyDown resolves correctly.

Wiring these subs has knock-on effects. Once PnlParty_VisibleChanged is live, HotKeyPress starts tracking the panel, which may affect other key handling on the form. The double-click path depends on BtnPartyBack_Click and on that handler's own wiring, which I should check too. A test should cover these cases: a button click opens the list and focuses DgParty; focusing an empty TxtAParty opens the list; Space opens it even when the box has text; a double-click sets PartyID and closes the list; HotKeyPress is True only while the panel is visible; and btnAll still shows the remaining rows when one row fails.